Two comments in the channel-frequency and module-type code describe behaviour the code does not have. The channel "3" example gives the wrong JZX862 value, and the JZX863 note wrongly includes JZX864. Maintainers relying on these notes are misled, so the comments should match the actual tables and switch.

The channel lookup parses the 1-based text with int.Parse and returns the matching ModuleFre entry. FormatException and OverflowException are caught, and the method returns null in either case. Its comment says channel "3" gives "433.9164" after JZX862. The entry at index 2 of that model's table appears to be "433.3020 ", with a trailing space. The comment should quote that exact string, space included, because anyone comparing or parsing the result needs to know it is there. The ModuleTypeChange comment says JZX863 through JZX869 all load the JZX863 table. The switch cases appear to send JZX864 elsewhere, so the accurate wording is "JZX863 and JZX865 to JZX869".

I am only correcting the documentation. The tables, the switch and the trailing space stay as they are, and whether that space belongs in the data is a separate question. A test should pin the exact string returned for channel "3" after JZX862. A second test should confirm that JZX864 does not load the JZX863 table while JZX865 does.